When the marble rolls over very dense geometry, such as a floor of many thin triangles all close to the point beneath it, the shadow code tries to collect more triangles than its vertex buffer holds. It should not fail there. It should still draw a shadow, made of as many of the touching triangles as fit, so dense levels keep working and the shadow does not vanish.

The shadow builder walks every triangle in triList. It tests each one against a moving sphere, and for each hit it appends the whole triangle's three vertices to a scratch array of PCTTBN vertices, while vertCount tracks the total. The loop does not check that total against the buffer's capacity. On over-dense geometry it probably writes past the array or the vertex buffer and fails. Growing the buffer only moves the limit. Dropping the whole shadow when it overflows throws away a mostly correct result. I'd rather stop at the point where the next triangle no longer fits. So the loop condition also requires vertCount + 3 <= _MaxVerts. The comparison is <=, so a triangle that fills the buffer exactly is still kept. A short comment will note that triangles past that point are left out. The scratch array is sized by the local maxVerts and the guard uses the field _MaxVerts. I still need to check that these agree.

The test builds a StaticGeometryComponent fan of 200 thin triangles around (1, -2, 0), so the test file needs the T3D using. It renders the shadow for a marble at (1, -2, 1) and expects exactly one render instance with PrimitiveCount 166. That pins the result to the largest whole number of triangles the buffer holds, not just "no crash".